Two string helpers give wrong output. FDNum, when given "." as the thousands separator and "," as the decimal separator, formats 1234.5 without grouping instead of as "1.234,50". FormataTexto_GData fails to convert a tagged date such as "<[yyyymmdd]>2026-12-10" when a colon, not a full stop, follows it. Reports and messages built from these helpers need both to work.

The current test expects FDNum(1234.567, 2, ".", ",") to return "1234,57". That expectation records the bug: the thousands-separator argument is accepted but no grouping appears, and only the decimal separator is applied. I want the test to state the correct result. I am also changing the input to 1234.5 so that one check covers both the grouping and the padding of a second decimal place with "0", giving "1.234,50". Rounding is already covered by FDNum(0.125, 2) giving "0,12", so I lose nothing by dropping the .567 input. The fix in FDNum probably means formatting with grouping and then mapping both separators, taking care not to swap them twice.

For FormataTexto_GData, the existing case has the date followed by ".". I am adding a case where ": entrega" follows the date. The reuse of the start ref variable should not matter for this case. The parser probably needs to read the date by its fixed length, not up to a specific delimiter. Both helpers still need a look to confirm how they work now before I change them.